The range-based hand enumeration gives wrong results. Hands are checked against the wrong cells of the range's pair matrix, so hands the user put in the range get skipped and others get included. The inner card enumeration also visits the same two-card combination more than once. Counts and equities should reflect exactly the selected range, with each combination counted once.

When deciding whether a combination of cards kv and kvcs is in the range, the code reduces each value modulo 13 and uses those residues as indices into range.Pairs. Suited pairs (kc==kccs) use the smaller index first and offsuit pairs use the larger first. The ordering rule is right, but the rank axis is not. The matrix is probably laid out from the highest rank down, while the card values run the other way, so the residue picks the mirrored cell. I will index with 13-kv and 13-kvcs instead and keep the Min/Max ordering for suited and offsuit. I still need to check the range kv actually takes here. A value of 0 would give index 13 and overflow a 13-wide matrix, so it matters whether values start at 1.

In the nested loop over cardA, the second card's suit loop kccf starts at 0. When kccf equals kdf, kvmf starts above kvf, which removes same-suit repeats. Lower suits are still walked again, though, so each pair with different suits is reached twice. Starting kccf at kdf makes every combination appear once. A test should check that a single suited hand and a single offsuit hand each map to the expected matrix cell. It should also confirm the total two-card combination count has no duplicates.